The UI test code repeats one long LINQ expression in three places to walk a tree view's top-level nodes and their children. It appears in the node selection helper, the spans test, and the shared base class. This is hard to read and easy to let drift. Tests should share one way to list a tree's nodes in order.

Today, SelectNode, the test that checks the class tree under -spans, and the grid text helper in the Ui base class each cast tree.Nodes to TreeNode. Each then flattens one level by prepending every node to its own children. The logic is the same in all three copies. Any change to how the tests walk a tree would have to be made three times, and a missed copy would make tests disagree quietly. The flattening only goes one level deep. Grandchildren are never listed. I am keeping that behaviour exactly rather than making it recursive, so that no existing expectation changes.

The shared helper belongs in Ui as a protected static method that takes a TreeView. Both EditTests and the base class can then call it, and it needs no instance state. The callers keep doing their own First or Select on the result. The order stays parent, then its children, then the next parent. This is pure refactoring, so the existing tests, such as the "A AAttr : String" assertion, already fix the expected output. No new test is needed.